The math helpers can find the greatest common divisor of a set of decimals, but there is no way to get the least common multiple of those values. Callers need one that works on decimal arrays, including non-integer values, alongside the existing helpers.

Today GreatestCommonDivisor is a plain static method taking decimal[]. It folds the array with Aggregate, using Euclid's step with a decimal remainder, so gcd(12.5, 7.5) comes out as 2.5. Aggregate with no seed throws on an empty array and returns a single element unchanged. There is nothing for the least common multiple. The natural way to get it is the identity lcm(x, y) = x * y / gcd(x, y), folded pairwise across the array.

I'll make GreatestCommonDivisor an extension on decimal[] so LCM can call it on a two-element array in the same style as Mean and the other extensions. Existing static-style callers still compile. LCM uses the same unseeded Aggregate, so it has the same edge behaviour: it throws on an empty array and returns a lone element as is. Multiplying before dividing can overflow decimal for large inputs, and a zero in the pair probably leads to division by zero. Tests should check a non-integer case such as 12.5 and 7.5 giving 37.5, a multi-element integer case, the single-element case, and the empty-array exception. Other call sites need a look in case they should use the new helper.